Every field handler on the operation form, and on the other editor forms, saves its value through a shared helper whose name is an unreadable code rather than a word. Nobody reading these handlers can tell what the call does without jumping to the helper and working it out. The helper should have a plain, descriptive name that says it records a changed field value, and every handler should use that name. Nothing about how fields are saved should change: the same columns, the same values and the same timing as today.

Each handler in this region of the operation form looks the same. It takes the sender, the incoming message and the event args, and passes them to BAAAABBA1912 along with a column name such as "ReturnTypeClassificationID", "Semantics" or "PostConditions". The remaining arguments are always a null and two falses. The comment above the first handler already explains that the column name has to match the tOperation column exactly. The odd part is the helper's name. It is unclear what BAAAABBA1912 means, and it hides the one thing every caller depends on: this call records a field change against a named column.

I am going to rename the helper to UpdateField and update each call site. I considered keeping the old name and adding a well-named wrapper that forwards to it. That would give two names for the same operation, and the unreadable one would stay in the code for good. A full rename is cleaner. The argument lists stay exactly as they are, in order and in value, so each handler still passes the same column string, inMessage, null, false, false and e. That keeps the change purely a matter of names.

The helper is shared, so the rename cannot stop at this file. The actor, class, attribute and use-case style forms make the same calls. Some of them call it as this.BAAAABBA1912, and the use-case form also calls it from Leave handlers with Field_CostToConsume.GetValue() and Field_CostToProvide.GetValue() instead of inMessage. All of those need the new name, and so does the helper's own definition, which is probably in a shared base form. I still need to check two other things: whether anything refers to the old name as a string, for example through reflection or designer wiring, and whether any override or interface member has to be renamed along with the definition. A missed call site should fail to compile, which helps here. A string reference would not fail at compile time, so I have to search for those explicitly.

There is no new behaviour to test, so the main check is that the solution builds with no remaining references to the old name. After that, a test or a quick manual pass should confirm that editing a field such as ReturnType or Exceptions on the operation form still saves to the same column. It should also confirm that the cost fields on the use-case form still save when focus leaves them.